The lookup "find the shop item that sells ball N" is written out inline twice in the progress tests, and the shop tests keep their own private copy of it. Tests that need a shop item should share one lookup instead, so the query stays the same everywhere and future tests can use it without copying it again.

Right now ShopTests has a private static helper Item(int id). It selects the ShopItem component from Engine.Objects and takes the Single one with a matching itemId, skipping nulls. ProgressTests repeats that same Select/Single expression in two places, and it imports System.Linq only for that. If the query ever changes, it has to be changed in three places that can drift apart. The Play class is already the shared test driver, with Load, Tap and StartRound, so it is the natural place for this lookup. Adding Play.Item(int) fits alongside those helpers. A new utility class is not needed.

The ShopTests callers become Play.Item. That covers the Enumerable.Range(0, 10) selection and the check on item 9's price. ProgressTests uses Play.Item(1) and drops its now-unused System.Linq import. Play gains System.Linq instead. The helper's behaviour stays exactly the same: Single still fails if there is no matching item or more than one. The existing tests are enough to pin this down, because it is a pure refactor.